The core I/O tests have grown overlapping and duplicated. Several tests cover ground that other tests already exercise. The participation descriptor round trip duplicates the scratch round trip, and there are separate byte-order and configuration checks. Another test class also keeps its own copy of a translation-table builder that is almost the same as the one here. I want this file trimmed to the tests that earn their place, with no loss of meaningful coverage, and the builder shared rather than copied. That keeps the suite smaller and easier to keep in step when the table layout changes.

Right now this file has a standalone test that serializes a `MasterParticipationDescriptor` and reads it back. It checks the hardware UUID, the master revision's calibration id and both revision ids. `ScratchRoundTripRestoresCalibrationAndItsStrings` also writes and reads a descriptor through `ScratchContents`, but the only descriptor field it checks is `HardwareUUId`. I want to drop the dedicated round trip. Before I do, I make the scratch test also assert the calibration revision id, which is probably 2 in that test's setup. That way the scratch test covers the descriptor's revision data, not just its UUID. I need to confirm the value against how the scratch test builds its descriptor.

The big-endian check on `EndianessWriter` and `EndianessReader` and the `PritatiaConfiguration` app-settings test are further standalone checks I am cutting. With the configuration test gone, nothing in the file needs `Pritatia.Efi.Configuration`, so that using goes too. I still need to check whether `EndianessWriter` and `PlatformTarget` are used elsewhere in this file, so I don't leave a stale import or remove a needed one.

The main structural change is the table helper. `ReadTable` here builds a translation table with one Float parameter at offset 20 of the 64-byte Fuel region and one channel at packet offset 8. The other test class has a private `FloatParameterTable` that builds an almost identical table with parameter 0x1234. I could keep both copies, but then any change to the table payload format has to be made twice, and the copies can quietly drift. I prefer making `ReadTable` internal and having `FloatParameterChangeIsWrittenAnnouncedAndUndone` call `CoreIoTests.ReadTable()`. This relies on the other class's table being a subset of this one. The extra channel should not bother the float parameter test. However, I still need to confirm that `ReadTable` uses 0x1234 as the parameter id, because the bindable scalar in that test is keyed on `DbId = 0x1234u`.

Other test classes are being thinned in the same way. `CoreDatabaseTests` gains the `CoreDatabase` collection attribute, so it no longer runs in parallel with other database-backed classes. Some helpers in the comms tests become internal statics so they can be reused. None of that changes this file's logic, but sharing across classes means the visibility change here has to compile alongside those.

What the remaining tests need to pin down is this. The scratch round trip must still restore the descriptor's UUID and calibration revision id, with no master present and the calibration's name, notes and product intact. The float parameter test must keep passing against the shared table, which shows that the shared builder really does carry the parameter it needs. If the float test fails after the switch, the likely cause is a mismatch in parameter id or region layout between the two builders. In that case I should fix the shared builder rather than bring the copy back.